In SplineWalker's acceleration logic, the local holding the spline's midpoint is named vRot, which suggests a rotation even though it is a position whose height stands in for the arc's peak. Anyone tuning the up and down thresholds has to read the assignment to work out what they compare against. Rename it to reflect what it holds, with no change in behaviour.

Right now the walker samples spline.GetPoint(0.5f) into vRot and the current position at progress into vPos. While rising, it adds upValue1 when vPos.y is below half of vRot.y and upValue2 otherwise. While falling, it subtracts downValue1 when vPos.y is at or above vRot.y minus a quarter of vRot.y, and downValue2 when below. The value is only ever used as a midpoint height. Nothing about it is a rotation, so the name misleads. The comment above it already says the midpoint height stands in for the peak.

I am renaming it vMid, which matches the GetPoint(0.5f) call and that comment. I am not changing the sampling, for example to find the true apex, because that would change the feel of the motion. The comparisons must stay exactly as they are, including the mixed strict and non-strict bounds, so each pair of branches still covers every case. The variable is local to this block, so only its uses here change. A quick check that the same upValue and downValue increments fire at the same progress values before and after is enough to confirm behaviour is unchanged.